The ServerBrowser wrapper still refers to Bolt and Realtime types under the `ZaltaRia` namespace. This covers its base class `GlobalEventListener`, the `Connected` and `SessionConnected` overrides, `OnRegionPinged`, and `GetLBC`. The Bolt types used elsewhere in the project now live under `Photon.Bolt` and `Photon.Realtime`, so ServerBrowser no longer lines up with the rest of the bindings. It should use the `Photon` namespaces so that it compiles against the same types everything else uses. Its overrides must bind to the correct base class, and callers that pass connections, regions, or tokens should not have to deal with two parallel type families.

Today ServerBrowser derives from `global::ZaltaRia.Bolt.GlobalEventListener`. Its `Connected` override takes a `ZaltaRia.Bolt.BoltConnection`. `SessionConnected` takes a `ZaltaRia.Bolt.IProtocolToken` next to the `Il2CppUdpKit.UdpSession`. `OnRegionPinged` accepts a `ZaltaRia.Realtime.Region`, and `GetLBC` calls the native method through `il2cpp_runtime_invoke`, then wraps the returned pointer with `Il2CppObjectPool.Get<ZaltaRia.Realtime.LoadBalancingClient>`. Its return is null when the pointer is zero. The method bodies only marshal pointers and call into native code, so the managed type names matter for compilation and for choosing a wrapper. They play no part in the native call itself.

The need comes from the move to `Photon.*` elsewhere. Bolt wrappers like `NetworkState` are declared in `namespace Photon.Bolt`, and `AutoLoadSceneInfo` registers its class pointer through `GetIl2CppClass("bolt.dll", "Photon.Bolt.Internal", ...)`. Actions such as `BoltDetach` and `UseHoleComplete` are switching their `entity` properties to `Photon.Bolt.BoltEntity`. If ServerBrowser keeps the old names, its base class and override signatures point at types that probably no longer exist. At best they point at a second, diverging set, and then `override` on `Connected` and `SessionConnected` would fail to match.

The fix I prefer is to change each fully qualified reference from `ZaltaRia.Bolt` to `Photon.Bolt` and from `ZaltaRia.Realtime` to `Photon.Realtime`. That means the base class, both override parameters, the `Region` parameter, and both the return type and the pool type argument in `GetLBC`. I considered a `using` alias or a shim that maps the old namespace to the new one, since that would leave this file alone. But it would hide the mismatch and keep two names for one native class, and the object pool could then cache wrappers under different managed types. The file already writes out every Bolt and Realtime type with `global::`, so the most consistent edit is to keep that style and change only the namespace part. The native method pointers, `CachedScanResults` attributes, and call bodies stay as they are, because they don't depend on the managed namespace.

On edge cases, `GetLBC` must keep returning null for a zero pointer. The pool type argument has to match the declared return type, or the cast will fail. `UdpSession` stays in `Il2CppUdpKit` and must not be renamed by mistake. Other parts of ServerBrowser that are not part of this edit, such as `JoinSession` forwarding and any field accessors, may also name `ZaltaRia` types and still need a look. The same holds for the rest of the project: any remaining `ZaltaRia.` references in other wrappers or in patches that hook ServerBrowser's methods will need the same rename. A project-wide search is the sensible check.

For testing, the key point is that the project builds with no `ZaltaRia` references left. ServerBrowser should resolve as a subclass of `Photon.Bolt.GlobalEventListener`, and its `Connected` and `SessionConnected` overrides should compile as overrides. At runtime, a check should confirm that `GetLBC` returns a `Photon.Realtime.LoadBalancingClient` instance or null, and that `OnRegionPinged` accepts a `Photon.Realtime.Region` obtained from the same client.